If putting the connection history on the clipboard throws, the history file is left open, and a second attempt or other history access can then fail. The link form that is shown as a dialog is also never disposed once it closes. Both handlers should release these resources however they finish.

Today the copy-history handler calls cHist.ReadStart(), puts ReadAll() with every comma turned into a tab on the clipboard through Clipboard.SetDataObject, and only then calls cHist.ReadEnd(). SetDataObject can throw, for example when another process holds the clipboard, and ReadAll might throw too. Either way ReadEnd is skipped and the reader stays open. I'll move ReadEnd into a finally so it runs on every path after a successful ReadStart. A using block doesn't fit because the pairing goes through ReadStart and ReadEnd, not IDisposable. I'm leaving the comma-to-tab replacement as it is, since that is a separate behaviour.

In the link handler, frmLink is already disposed on the error branch but not after ShowDialog. A form closed from ShowDialog is hidden, not disposed, so I add Dispose after it. A test could check that a second history read works after a failed clipboard copy.